Several FTConst members are still known only by opaque names like _f4005_ and _f3ff7_, so code that reads or marks potential designations and rebuilds text-display bindings is hard to follow. These constants should have descriptive names that say what they stand for, so the code explains itself. Behaviour must stay exactly the same.

In this file, _f4005_ is the attribute key written empty when a component is created with a marker, and the same flag _f35c2_ is set alongside it. Elsewhere, when _f35c2_ is set, that attribute's value replaces the designation in connection labels, so the key holds a potential designation. _f3ff7_ is the suffix appended to a designation when a single-line text binding is pointed back at its own object, which makes it a ".ObjectID"-style reference. I will call them PotentialDesignation and DotObjectID. This is a pure rename, so values and logic stay as they are.

The rename has to reach every caller, including the importer, the property dialog, the connection label code and the copy that uses the fully qualified GalriVia.FTConst, or the build fails. Comments that mention _f3ff7_ should use the new name too. Other constants in the same batch get names at the same time, such as DKIPartNumber, LabelNumberOfWires, TerminalStripDesignation and PageDesignationFlag. _f3fd1_ is not in that batch. There is no behaviour to test beyond a clean build.